Some compact test classes change the global AppSetting.AppRootFolder and never put it back. One loads the shipped settings through new SettingLoader, which sets the device root; the firmware upgrade test points the root at a temp folder. Tests that run afterwards then see the wrong root. Each class should leave the root as it found it.

This test class already cleans up after itself in one way: it detaches the bars a test loaded and gives StaticControl back the form and Home button it saved. The tests also load the shipped settings with new SettingLoader, and that sets AppSetting.AppRootFolder to the device root. Nothing restores it. Because AppRootFolder is static, the change outlives the class. Any later test that reads the root gets the device path instead of whatever it had before, so the outcome depends on test order.

I'll capture the root once in a ClassInitialize method and write it back in ClassCleanup, stored in a static field. Per-class scope is probably enough, because these tests seem to want the loaded root while they run, but I still need to check that no test here depends on the root that an earlier test in the class left behind. Some runs may never hit the class initializer, so a null saved value is possible, and restoring null has to be fine in that case. The firmware upgrade test sets the root to its temp folder in each TestInitialize, so it needs the same treatment per test: save the root in TestInitialize and restore it in TestCleanup, before it deletes the temp directory. A test should check that the root after the class matches the root before it.